The blood splatter effect in battle is meant to appear at double size but stays at normal scale. Meanwhile the skill/spin object gets scaled again by mistake. The splatter should show at twice its size and the skill object should keep its intended scale.

Right now, when the blood splatter is set up, it is parented under the receiving character's chrBall.G_TransChrBase and Identify() resets its transform. The next statement is meant to enlarge it, but it sets execData.skillObject's localScale to 2 * Vector3.one instead. The splatter keeps the identity scale from Identify(), and the skill object, which is set up elsewhere, gets scaled a second time. The comment there already admits the mismatch, so this is clearly a wrong-target slip.

The fix is to point that assignment at execData.bloodSplatter.transform and replace the comment with one describing the intent. It has to stay after Identify(), or the reset would wipe it out. I'm not adjusting the skill object's scale anywhere else. Its correct value presumably comes from its own setup code, which I still want to confirm. A check should show the splatter's localScale at 2 after this setup and the skill object's scale left alone by it.